The ANSI SQL keyword and operator members this dialect's builders use have been renamed from all-caps (WITH, BEGIN, QUERY, ON, EQ and so on) to Pascal-style names. The Teradata-style builder methods, such as BeginLogging, EndQueryCapture, ForConstraint and QueryLoggingOnApplName, still use the old names, so the dialect no longer builds against the shared AST. Each builder should use the new member names. The nodes it produces must stay the same: the same keywords, operators and comments, in the same positions, so generated SQL and parsed trees still match.

The builder methods in this class call SqlEmit.Instance.Keyword with a member of Miberia.AnsiSql.AST.Keyword for the shared ANSI words, and Instance.Keyword with Miberia.T12Data.Sql.Ast.Keyword for dialect-only words such as Logging, Denials, Capture and Workload. Each passes the results positionally to the matching Create method. The ANSI references are all-caps: WITH, BEGIN, QUERY, TEXT, ON, END, BY, FOR, CONSTRAINT, AS, INTO, LIMIT, SHOW. Two methods also pass Operator.EQ. The dialect keyword references are already Pascal-style, so they can stay as they are.

The breakage comes from the shared enums. Their members now have Pascal-style names, and the parser files in this dialect are being moved to them too: Keyword.Begin, Keyword.Query, Keyword.With, Operator.Assign, and TdKeywords.Logging in place of TdKeywords.LOGGING. Every old reference here is now a missing member. I could ask for the old names to be kept as obsolete aliases, but that would leave two spellings for the same keyword in the codebase. Since the parser side is being moved over in the same change, a straight rename of the references is simpler. This class and the parser would then agree on one name for each keyword.

A few of the new names are not simple case changes, and I need to use the enum's own spelling rather than guess. END becomes End_. AS becomes Aas, which is an unclear name, but I will match it exactly. The operator EQ becomes Equal, not Eq. REPLACE in ReplaceQueryLogging is the exception. The parser still refers to Keyword.REPLACE, so that member probably was not renamed. I will leave it and confirm it still exists in the enum before I finish. The comment in QueryLoggingOnApplName still says "the EQ operator". That describes the SQL operator, not the member name, so it can stay.

Nothing about layout should move. The argument order to CreateBeginLogging, CreateEndLogging and the others stays exactly as it is. The comments in this class stress that this order defines the node's shape. The same comments value is still passed to every keyword. The optional-keyword branches are unchanged: denials, with and text with their default values, and Option.Empty when a keyword is absent. Only the enum member inside each branch changes. The sequence defaults also stay: a null options list or name list still becomes Sequence.Empty.

Other code has to follow. The parser partial classes building the same nodes through ToAtom are already part of this move. Where an unqualified Operator clashes with another type, they now write global::Miberia.AnsiSql.AST.Operator.Assign. Other dialect files, generated emitters and tests probably still use the all-caps names, so I need to search the whole project for the old members. That includes TdKeywords uppercase references such as OVERRIDE, SKEW and ACCOUNT, and the project has to build cleanly.

For tests, I want to pin down that the emitted SQL text is unchanged for the builders touched here. BeginLogging with with and text set should emit WITH TEXT before ON. EndQueryCapture should still render END QUERY CAPTURE. QueryLoggingOnApplName should still render ON APPLNAME = followed by the names. QueryCaptureAsWorkload should still render AS WORKLOAD. A round-trip test would also help: parse a statement, then build the same node through these methods, and check the trees are equal. That would catch any case where the parser and the builder disagree on which keyword member tags an atom.